Colour results go wrong when more than one data window uses colour at a time, or after a simulation file with other wavelengths loads. The colour library holds one grid setting for the whole process. A window therefore computes colour with another window's wavelength table, or with its own stale one. Each window should always compute colour against its own current spectrum.

At present ColorCtl calls m_lib_color.SetColor only when the control is set up or reset. SetColor takes the wavelength table and the ColorSet of the current channel, and it records len from outLen. GetColor then reads colour from whatever the library last received. The library keeps one state per process, so a second ColorCtl that calls SetColor overwrites it for the first. Likewise, when DeviceInit.m_CurrentData[CurrentCh].WLTable is replaced by a table with other wavelengths, the library still holds the old grid.

My plan is to track two things. A static field holds the control that last set the library successfully. A per-instance field holds the table reference it passed in. GetColor checks both and calls reSetColor(WLTable, DataArray.Length) before the len check when either differs. I record the state only when SetColor succeeds, which means a TypeLoadException leaves it unset and the next call tries again. The table comparison is by reference, and that is cheap. It probably relies on a new array being allocated whenever the wavelengths change, which I still need to confirm. A test should open two windows on different channels and check that each window's colour matches its own table, including after one of them loads a simulation file.